The test comments in the Ixnezo test suite open with "Job N:" numbers, such as "Job 1:" in StartTests and "Job 22:" in EmployeeTests. These numbers come from some outside numbering that a reader of the tests cannot see or follow. The comments should just state in words what each test checks, so they make sense on their own and do not go stale when that numbering changes.

In StartTests each test has a short comment above it that says what it checks. Examples are routing by the device's registration, showing the error and trying again without a server, refused permissions, the connector screen's three buttons, and the connectivity check. Every one of these comments starts with a "Job N:" label, and those numbers point to nothing in the code itself. The same label style is used in the employee, web service, push, profile view and scanner test classes. This is probably one cleanup across all of them, so I will strip the prefix everywhere and not only in this file. Otherwise the classes would be inconsistent.

Renaming the tests or moving the descriptions elsewhere would go further than needed. The plan is to drop the "Job N:" part and capitalise the first word of the text that remains. The description wording stays exactly as it is. Test names, attributes such as Theory, InlineData and Fact, and test bodies are not touched, so no behaviour changes and no new test is needed. The only check is that the suite still builds and runs as before. I should also search for any stray "Job " references left in other test files.